When a RedundantMonitoredItem is constructed with a null nodeId, the ArgumentNullException names "redundantSubscription". That misleads callers about which argument was wrong. Both constructors, the data-change one and the event one, should name the argument that is actually null.

Both RedundantMonitoredItem constructors check `redundantSubscription == null || nodeId == null` in a single guard. They always throw ArgumentNullException("redundantSubscription"). The first constructor even has a comment admitting that a null nodeId is reported as a null subscription. So a caller who passes a valid subscription and a null nodeId gets a ParamName that points at the wrong parameter. I could split the guard into two separate if blocks. The smaller fix is to keep the one guard and choose the name with a conditional: "redundantSubscription" when that is null, otherwise "nodeId". When both are null, the subscription is still named first, which is the same as today. I'll also drop the now-false comment.

The base(redundantSubscription) call runs before this check. It probably needs a look to see whether it dereferences a null subscription first. A test should build a real RedundantSubscription, call both constructors with a null nodeId, and assert that ParamName equals "nodeId" in each case.